Shutting down the service's named-pipe IPC server can hang. When no client is connected, the accept loop can stay blocked waiting for a connection even after cancellation is requested. Disposal should reliably end the accept loop promptly, whether or not a client ever connects.

The accept loop in ServiceIpcServer creates a server pipe instance and awaits WaitForConnectionAsync with the loop's cancellation token. On some runtimes, or in some pipe configurations, that wait does not observe the token, so a cancelled server sits blocked until a client happens to connect. Only OperationCanceledException breaks the loop today. My fix is to register a callback on the token that disposes the pending pipe instance, which forces the wait to complete. The registration is scoped to the wait alone, so the callback cannot dispose a pipe after ownership passes to the connection task.

Closing the pipe usually makes the wait fail with ObjectDisposedException, not a cancellation exception. So the catch must also take that case, but only when the token is actually cancelled. Otherwise a genuine disposal fault during normal running would silently end the loop. Calling Dispose again in the catch is harmless. A test should start the server, cancel or dispose it with no client connected, and assert that the accept loop finishes within a bounded time.